The merge-surface-layers triangulation loses thin triangles along the outer edge of the surface. When a vertex sits very close to a hull edge, the sliver triangle between that vertex and the edge is left out of the triangle count and the per-index triangle list, which leaves a gap along the boundary. Every triangle the triangulation actually produces should be reported, however thin, so callers get a complete surface. The client test should cover this case.

The current client test builds a 10 by 10 square with one interior vertex at elevation 9. It expects four triangles, each touching that centre vertex, and it expects index 4 to echo the request's own array back. That layout is well-shaped. No triangle there is close to degenerate, so the test never touches the case where a sliver on the hull goes missing. The dropping probably comes from a size or shape filter in the triangulation or in the code that counts and fetches triangles. I still need to check exactly where on the server side it happens, and change it so hull triangles are kept rather than thrown away.

For the test I want the smallest input that forces a sliver on the boundary. Four vertices do it: (0,0) and (100,0) as a long base, (50,0.01) just above the middle of that base, and (50,100) as the apex. The vertex near the base gives one very flat triangle along the outer edge and two ordinary ones. All three triangles share the vertex with elevation 3. That lets me keep the existing check, that each triangle contains a known z value, and simply point it at 3.0. The count becomes 3, and the out-of-range probe moves to index 3. I leave the breakline call, the populate sequence and the close-then-count-is-0 check as they are.

The test should pin the exact count of 3, so a filter that still drops the sliver fails the test. It should also check that each of the three indices returns nine doubles that include the shared vertex. I will add a short comment saying the thin edge triangle is expected to count, so nobody later "fixes" the number back down.